Equals on several Ebx record types returns false for two instances whose nested records have the same contents but are separate objects. The nested records are compared by reference, so the comparison is wrong. Equality should follow the nested records' own Equals, so that equal content counts as equal.

In this file, Equals compares AvoidHumans and AvoidAI with ==. The existing comment says CoverQueryPathEnemyAvoidanceByTypeData overrides Equals but not ==, so == falls back to reference equality. Two deserialized instances with identical avoidance settings are then reported unequal. The three float-like scores already compare by value with ==, so those can stay as they are. The same pattern appears in many sibling types. Some use ==, some cast to object first, and some call ReferenceEquals. All of them need the same fix.

I could add operator== overloads to each nested type. That would touch many classes and change == semantics everywhere they are used. Calling the static object.Equals is narrower: it handles a null on either side and dispatches to the overridden Equals. That method still needs a look: if it compares fields by reference in turn, equality stays shallow there. A test should build two outer instances whose nested records are distinct but have equal fields, and expect Equals to return true. It should also check that a null nested record on only one side gives false. GetHashCode probably needs a look too, so that equal instances hash alike. The stale comment about == should be updated.